Undo does not work for an edit made in the property grid: after changing a property such as Caption there, Undo leaves the new value in place. Undo should bring back the previous value, as it already does for moving a control.

Today grdProps_PropertyValueChanged passes the changed item's label and value to SetPropertyOnSelected. By the time that event fires, the grid has already written the new value into the selected object, and under Mono e.OldValue holds the new value as well. So the undo snapshot that SetProperty takes already contains the new value, and Undo has nothing to go back to. Reading e.OldValue cannot fix this. Instead I'll handle SelectedGridItemChanged and remember the grid item and its value when it is selected. When the changed item is that same item, I set the remembered value back on the object through reflection, then call SetPropertyOnSelected with the new value. The reflection call sits in a try/catch, because the label may not match a public property. Afterwards I update the remembered value, so a second edit on the same item gets a correct snapshot too. The designer code also has to wire up the new event handler.

The test sets Caption to "Hello" and selects the Caption item in grdProps. It then calls SetValue("Bye") on that item and checks that the caption is "Bye". After clicking Undo it checks that the caption is "Hello" again.